This popup's code is cluttered with redundant casts. Destroy calls cast their arguments to UnityEngine.Object. Existence checks are wrapped in double casts. Button handlers are wrapped in explicit delegate construction. Callback lambdas are cast to their Action types. Integers passed to string.Format are cast to object. All of this makes the Esc handling, the model loading and the fate-icon logic harder to read and review. I want the file written in ordinary idiomatic C#. The popup's behaviour must not change at all: closing, Esc handling, loading overlays, icons and the shard text must work exactly as they do now.

Right now the class spells out every conversion by hand. OnDirectlyCloseThisUI and OnCloseSetting pass their GameObject to UnityEngine.Object.Destroy through a cast. OnEscKeyCalled tests for the FateEquipWindow component with (bool)((UnityEngine.Object) …). The button wiring assigns new System.Action(this.X) to OnBtnClickCall. Every asynchronous call wraps its lambda in (Action<…>)(…). That includes CreateRTCamera, CreateUI_OnStack, SetSkill, AddAttackPrefab, Create3DModel, GetRoleMainIcon, GetEquipIcon and OnSettingEquipIcon. The shard text passes ownedShards and reqShards to string.Format as (object). None of this changes what the code does. It only adds parentheses and makes the real logic harder to follow.

I'm going to strip these casts in place and change nothing else. C# already does each of these conversions implicitly. A GameObject converts to UnityEngine.Object when passed to Destroy. A method group converts to System.Action when assigned to OnBtnClickCall. A lambda takes its delegate type from the parameter it is passed to. Integers box automatically for string.Format. I'm not restructuring anything, such as caching the repeated Layout(...) lookups in OnEscKeyCalled. That would mix a readability pass with logic changes and make review harder.

The casts to bool need the most care. Unity overloads the implicit bool conversion on UnityEngine.Object so that a destroyed object counts as false. I have to keep that check and not replace it with a plain reference comparison to null. GetComponent<FateEquipWindow>() returns a Component. A bare `!iIcon` on a GameObject also goes through Object's implicit bool operator. So writing the operand directly in an && or after ! gives the same destroyed-aware test as before. I won't rewrite either check as `!= null` or `?.`, because the ?. operator bypasses Unity's override.

The lambda casts carry a risk around overload resolution. If any callee has another overload that a bare lambda could also fit, the explicit cast was picking one of them. Without it the call might become ambiguous or silently bind to a different overload. I probably won't find such overloads, but I still need to check each callee: CreateRTCamera, CreateUI_OnStack, SetSkill, AddAttackPrefab, Create3DModel, GetRoleMainIcon and GetEquipIcon. The compiler will flag an ambiguity, but it won't flag a silent rebinding. The same check applies to OnBtnClickCall: I should confirm it is typed as System.Action so the method-group assignment stays the same.

A few leftovers of the same pattern would remain. The SexBg button still uses new System.Action(OnClick_IntoElementEffect). OnClick_IntoFateEquipReview is wired the same way in the fate element. The GetGameText calls still pass (object) infoSetting.Name_Attribute(). The (float) casts on the shard bar are a different matter. They are required, because without them the ratio would use integer division. I'll leave the (float) casts untouched. The other leftovers are harmless to keep, though I could tidy them in the same spirit.

Verification starts with a clean compile and no new ambiguity warnings. Then a behavioural check should confirm a few points. Esc, and the close button, closes an active FateEquipWindow before the popup itself. The skill-feature icon root is hidden when AddAttackPrefab returns no icon. The RT camera callback still sets m_RTCameraGroup and m_RTCameraComp before UIInitEnd runs. The loading overlay closes after the 3D model loads and after the material UI opens. The shard text shows the max string when reqShards is negative, and the (current, required) format otherwise.